The model-specific link builders call MakeCommandLinkToggleOrSingle with a named argument, isToggle, but the base method declares that parameter as toggle. The calls and the declaration disagree, so these classes probably do not build cleanly. The named calls should match the method's real signature, and button/tenkey links should still come out as toggles while the power links stay single.

Here the loop over buttonChared builds "BUTTON  " + idx links with isToggle: true, and the two power links, STR_POWER with STR_ON and STR_OFF, use isToggle: false. The virtual MakeCommandLinkToggleOrSingle in the base class names its last parameter toggle, and its XML doc also says toggle. A C# named argument has to match a declared parameter name, so isToggle probably fails to resolve. The similar builder with the "TENKEY  " loop has the same mismatch. Whether any override declares isToggle is something I still need to check.

I will rename the argument at each call site to toggle and leave the base declaration's name alone. Renaming the base parameter to isToggle would also work, but toggle is already the documented name, and other callers or overrides may rely on it. I am also giving toggle a default of false on the base method, so plain single links can leave it out. I still pass false explicitly on the power calls so the intent is clear. A test should confirm that each button or tenkey condition gives the toggle form, that each power condition gives one single link, and that the ExecutionConditionInfo keys match those from GetTypeCommand and LinkType.PowerOn or LinkType.PowerOff.